In the UI test base, a modal dialog is answered on the same timer tick that first finds it open and visible. That can happen before the dialog's modal loop is actually running, so the scripted answer may be lost or come too early. The new detail-window tests open nested dialogs, such as the delete confirmation, and they need every dialog answered reliably.

Right now, Orologio_Tick goes through Application.OpenForms. For any form that is Modal and Visible and not yet in Gestiti, it records the message text and dequeues a response right away. A form can already be modal and visible before its ShowDialog loop is pumping messages. A close or click sent at that moment probably goes nowhere, and the test then hangs or records the wrong result. This matters more now that the new detail tests chain dialogs through the main window, Dettagli and the MessageBox for deletion.

I will add a second set, Avvistati. A dialog's first sighting only puts it there. It is answered on a later tick, through Gestiti as before. I prefer this over a fixed sleep or a check of internal modal state. It costs exactly one tick and relies on nothing but the existing timer. Because of the short-circuit, Gestiti.Add runs only once Avvistati.Add returns False, so each dialog is still answered once. A test should confirm that each queued response reaches the right dialog, and that unqueued dialogs still get Cancel.